Nothing checks how the SMS program handles a search shared by the order-taking program. When ORDER_SEARCH is set to "head branch", every search tab on the send screen should start on that head office and branch, and running a search should list that branch's customers. When it is not set, the tabs should start on the logged-in user's own branch. Without a test, a regression here would go unnoticed. The test also has to wait for search results that arrive from background work, and the current harness cannot do that.

RunProgram starts Main on its own STA thread through the assembly's entry point. It watches the open forms, and when the main SmsAP window appears it runs the whileOpen callback with f.Invoke, so the callback runs on the program's UI thread. That works for the logout/menu test, which only clicks menu items and reads state. It cannot work for a test that must wait for a search to finish. If the callback sleeps and polls on the UI thread, the UI thread is blocked, and the worker's results are posted back to that same thread, so they never arrive.

So whileOpen should run on the watching thread instead, and each callback should marshal its UI work itself through main.Invoke. The existing logout test then wraps its whole body in main.Invoke with a MethodInvoker. Its behaviour stays the same: it still runs entirely on the UI thread. The helper's comment must change as well, to say the callback runs on the watching thread.

A second problem is where the results land. Under Mono, the forms post the workers' results to the thread of the first synchronization context created in the process, not to whichever thread started the work. If another test created that first context, the search results for this program would go to a thread that is not pumping this program's messages. So I want Main itself to run inside Ui.Run, which probably puts it on the tests' shared UI thread where that first context lives. The raw thread stays as the outer shell so the existing error capture and the STA setup keep working. I should still check that Ui.Run blocks until the action returns, so the thread's lifetime still tracks Main.

The new test reads every search tab in SmsSendDll: searchAll, searchNew, searchUse, searchMileage, searchSleep, searchGroup and searchDayUse. From each it takes the SelectedValue of ddlSearchHead and ddlSearchBranch, joins them as "head/branch", and keeps the distinct values. A single remaining value proves that all tabs agree. The fields are all read as SearchSleep, which is unclear, though it probably works because they share that type or a base type. I run the program twice. The first run has no shared search and should give H001/B001. The second run sets ORDER_SEARCH to "H002 B003" and should give H002/B003. In the second run I click btnSearch on searchAll, then poll Screen.Numbers(send) through main.Invoke, up to 300 times with a 100 ms sleep each, until it returns something. I expect exactly 010-3333-5555.

The environment variable must be cleared in a finally block. Otherwise a failing assertion would leak the shared search into later tests, which expect the user's own branch. The assertions come after the runs rather than inside the callbacks. Failures inside the callback would otherwise surface on the watcher in an awkward way, and the outer asserts also catch the case where the callback never ran and left a value null.

The poll stops as soon as found is non-empty. So if results come in batches, the test could pass on a partial list, or fail because a wrong number arrived first. Comparing the final array against exactly one number keeps that honest. The reading of the combos also goes through main.Invoke, because whileOpen no longer runs on the UI thread and control properties should only be touched there.